The execution loggers take structured properties as tuples whose values are non-nullable objects, and metric tags as non-nullable strings. In a nullable-enabled codebase, any caller with a value that may legitimately be null, such as an optional timeframe or a missing field, either gets a warning or has to invent a placeholder. The tuple element names are also lowercase, which breaks the usual naming for public tuple members. Every logger should accept null property and tag values without warnings, and the element names should be Key and Value.

Today every logger implementation shares the same parameter shape. ConsoleExecutionLogger, FileExecutionLogger and WorkerRelayLogger take `params (string key, object value)[]` for info, warning, error and signal, and `params (string key, string value)[]` for LogMetric. ConsoleExecutionLogger then passes these arrays into its private WriteLog and WriteProperties helpers. The non-nullable value type is the cause: a caller holding a `string?` or an `object?` gets a nullable warning at the call site, even though the loggers only interpolate the values into text, where null is harmless.

Implementations must keep the same tuple element names as the interface they implement, so this has to happen together across IExecutionLogger and all three loggers. Changing only nullability, or only names, would leave the types out of step. I am changing both at once to `(string Key, object? Value)` and `(string Key, string? Value)`, and adjusting the private helpers to match. I will not add a separate overload or coerce nulls at call sites, because that spreads placeholder strings through the code. The metric formatting in both Console and File loggers has to switch to `t.Key` and `t.Value`. The bodies of WriteProperties and FileExecutionLogger's WriteToFile probably read the old lowercase names as well, so they need a look. WorkerRelayLogger drops properties and ignores metrics, so only its signatures move.

For edge cases, a null value inside string interpolation renders as empty, so `key=` is the output and nothing throws. I still need to check any property formatting that calls a method on the value. Call sites that construct named tuples with lowercase names will probably need updating, while positional tuples are unaffected. A test should log a property and a metric tag with a null value through the console and file loggers and confirm that no exception is thrown and the key still appears.